Several menu commands build a graph display mode change by passing only the display type plus one flag, using argument names the constructor does not have, so the build fails. Callers should be able to set just the fields they care about and leave the rest untouched.

Right now the GraphDisplayModeChange constructor takes six nullable parameters with no defaults: inputStimulusChange, graphDisplayTypeChange, multiCurveChange, couplerChange, showInputStimulusChange and showDeviceGain. Callers in two command classes use named arguments that match none of these: displayType, displayHASimCurve and hasRetargetingRequest. They also supply only two values. That cannot compile. The readonly fields already treat null as "no change", so giving every parameter a default of null fits the type's intent. It is also cheaper than adding overloads or a builder.

Next I rename the caller arguments to the real parameter names. displayType becomes graphDisplayTypeChange. For the input-stimulus curve command, displayHASimCurve becomes showInputStimulusChange. For the device-gain command, hasRetargetingRequest becomes showDeviceGain. That mapping is my reading of each command's purpose and needs a quick check. Any other callers probably need the same look.

A test should confirm that omitted arguments stay null. It should also confirm that each command produces the intended type and flag, including the unchecked-state case in SetDefaultDisplayMode.